When the credit-record update fails partway, the error is logged but the save is still treated as successful, so the refund meter calculation is silently skipped and nobody is told. A failure should be reported as a failed save. Separately, opening the tag help builds an unused FAQ help form, which is wasted work.

The update routine builds a query filtered on sc_schTC21ID, runs it through XMLConnect.XMLQuery, and then calls CalculateRefundMeter. Any exception along the way lands in a catch that only calls BraneNo.JALVOTIXStoreException. Because blnErrFlag is never set there, whatever reads that flag afterwards, probably the save caller, sees a clean run. The refund meter then goes stale without any signal. I will set blnErrFlag to true in the catch and keep the logging as it is. I prefer this to rethrowing because the rest of the routine seems to rely on the flag rather than on exceptions. I still need to check that the flag is reset before each save, or one failure will stick to later saves. The comment above CalculateRefundMeter should also say the save is marked failed. A test should make XMLQuery throw and check that the flag ends up true and the error is still logged.

In the help handler, frmHelpObj is built from getAllFAQInfo() with "FAQSCTC21Ln1", but it is never shown or disposed. Only fhelp, built from the tag table, is displayed. I will delete that construction so the FAQ data is no longer loaded for nothing, and the visible help stays the same.